Under a culture whose decimal separator is a comma, numeric values written by the SQL generator can come out malformed. This affects float-typed fields and values with no declared data type, such as a double with no domain. Update also compares old values without the connection's default values. Persisted numbers must keep a dot separator under any culture, and updates must detect changes correctly.

The literal builder switches on DataType. Numeric, Double and Decimal already go through ToString with commas replaced by dots. Float is not in that group, so it drops to the default branch. That branch calls plain _value.ToString(), so a float or double under pt-BR yields something like "2,5" and corrupts the SQL. Adding Float next to Double is the obvious fix. I am not widening the comma replace into the default branch, though, because default also handles strings, where commas are real text. Using Convert.ToString with the invariant culture formats numbers with a dot and leaves strings untouched. Fields with no DataType still need a look, since Peso probably lands in default.

Separately, Update fetches oldValues through DatabaseUtils.GetFieldsToPersist(oldObj) without this.Connection.DefaultValues. The new values are probably gathered with it, so the two sides can differ on columns that have defaults. I am passing the connection's defaults here. Tests should pin down a double written under a comma culture, and that an update writes only the changed columns.